Users want to render an HTML document to raster images, not only to PDF. Today the device that receives all drawing calls only works with a PDF output stream: each property and drawing call forwards to that stream, so image output is impossible. Wanted: the device can paint pages of a given pixel size into bitmaps, either one bitmap per page or one tall bitmap for the whole document, and hand back the painted images. Separately, a page mark with no background colour set still reaches the background painter, and that should just be skipped.

Right now PD4Device is a thin forwarder. Width, height, clip, current offset, page count, fonts, save and restore, transforms and every Draw and Fill overload all go straight to `ous`, the PDF output object. Nothing works without it. I want an image writer to reuse the same layout and paint path, so the device needs a second mode that draws with GDI+ into System.Drawing bitmaps.

I could put the bitmap path in a subclass, which the copy constructor seems to invite. But most of the drawing methods (DrawLine, DrawRectangle, FillRectangle, Save, Restore, TranslateTransform) are plain `public void`, not virtual, and callers hold a PD4Device. A subclass could not intercept them without changing their signatures. So I'll use a null `ous` as the mode marker and branch at the top of each affected member. A new constructor takes width, page height, document height and start offset and sets up a result list and a stack of graphics states. A lazy private canvas creates the Bitmap on first use, in 32bpp ARGB with antialiasing, and adds it to the result. When the device type is 2, the bitmap takes the whole document height; otherwise it takes the page height. The device type and the result list are exposed so the image writer can set the type and collect the images.

Page flow follows the PDF logic as closely as I can. NewPageNeeded becomes `offset + bitmapHeight < documentHeight`, and it is never true in single-image mode. startNewPage disposes the canvas, clears it and advances the offset by the page height, so the next draw opens a fresh bitmap. CurrentPageNumber returns the number of bitmaps. That also means a page with no drawing produces no image. The clip getter uses the stored document height, and the setters for width, document height and clip update local state or the canvas instead of the stream. A fresh canvas starts with an identity transform and no clip, so the caller probably has to reapply its translation per page; I need to check that. Restore with an empty stack does nothing, so an unbalanced Restore doesn't throw.

Text needs extra care. The PDF path places a string at its baseline, but GDI+ DrawString takes the top-left corner. I'll subtract the cell ascent, scaled from the family's em height. The em size comes from the font's pixel size, or from its points converted using the canvas DpiY. I'll use GenericTypographic so the extra padding doesn't shift glyphs. A null font or brush falls back to the device's current one. Overloads I don't branch on still dereference `ous`, so I need to go through the remaining Draw, Fill and image paths before the image writer relies on them.

Some small fixes belong in the same pass. When ActualDocumentHeight is set, it rebuilds the clip from the old clip's width, so a previously narrowed clip stays narrow. It should use UserSpaceWidth. drawWatermarkImage now takes the URL as a string, so both header and footer calls pass `ToString()`. PD4PageMark reports "no background" as Color.Empty, so paintBackground should return early for an empty colour instead of painting it. MyDispose should also dispose any live canvas.

Tests should check several things. A document taller than one page yields ceil(documentHeight / height) bitmaps of the right size, and device type 2 yields exactly one bitmap of document height. Text drawn at a baseline lands with its ascent above that line. Save and Restore round-trip the transform, and an extra Restore is harmless. A page mark with an empty background colour adds no background painting to the PDF. The PDF path's clip width after a document height change should match the user space width.